Resolving issues from the diagnosis window misbehaves in several ways. If the grid has been sorted, checking or unchecking a row can act on a different font than the one shown. When a font cannot be moved into quarantine, the window still closes as if everything succeeded, and the quarantined count goes up anyway. The Resolve button can also be pressed again while a resolve is still running. Resolve should act on exactly the rows the user checked. It should count only fonts that actually moved, and it should keep the window open with the unmoved fonts listed so the user can try again.

The diagnosis window keeps `rowList`, a list of dictionaries. Its doc comment says the indexes match grid row indices and `checkedRowsList`. That holds only until the user sorts the grid. Each grid row's Tag already carries a "row" entry pointing back into `rowList`. So once the grid is sorted, any code that maps checked state or resolve targets through the visible row index is probably reading the wrong entry. The checkbox handler and the resolve loop need a look, so that they go through the Tag's "row" and never through `Index`. The comment should also stop claiming that the indices line up.

`quarantineFile` has several bookkeeping faults. In the duplicate loop, `reasonInfo` is overwritten with each duplicate's reasons, so the main font is later quarantined with the last duplicate's reasons. A successful duplicate move calls `updateFileMovedStatus(fontFile)` rather than the duplicate's file. A failed duplicate move records its error but does not set `gotError`. For a Bitmap or TrueType main font, `fd_total_quarantined` is incremented before `errorString` is checked, so a failed move still counts. I'll use a local `dupReasonInfo`, mark the duplicate's own file as moved, set `gotError` on duplicate failure, and increment only on an empty `errorString`. The method's comment will say that it returns true when a font or a duplicate could not be moved.

The caller then has to use that return value. If any checked font fails, the window stays open. The moved rows should probably leave the grid while the failed ones stay checked for a retry. The window closes only when everything went through. The Resolve button should be disabled for the whole run and re-enabled if the window stays up, so that a second resolve can't overlap the first. I prefer driving this from `quarantineFile`'s result over re-checking the disk afterwards, because the method already knows which moves failed and why.

Edge cases include a Bitmap font whose sister PostScript move goes through its own path, and duplicates that fail while the main font succeeds. Another is a retry after the obstacle is gone, which must not count already-moved fonts twice or lose the unchecked ones.

The test should sort the grid on the diagnosis column descending. It should first confirm that the target row's Index differs from its Tag "row", so that sorting really reorders the rows. It then unchecks LoneBitmap.pfm, having already blocked LonePS.pfb before sorting by creating a directory of that name in the quarantine folder. After resolve, the window is still visible, Damaged.ttf is gone, both Lone files remain, the count is 1, and the grid has 2 rows. With the blocker removed, a second resolve closes the window and moves LonePS.pfb while LoneBitmap.pfm stays. The existing resolve test should also assert that the button is disabled right after resolve starts.